The local counter variable in ZallalinAdMob's show-count throttling logic is misspelled "timse", and the same typo appears in houseadnew. Rename it to "times" in both places for readability. Ad frequency behaviour and anything already saved in PlayerPrefs must stay exactly as they are.

In ZallalinAdMob, when showCount has entries, the code reads a counter from PlayerPrefs into a local named "timse". It compares that counter with showCount[index]. If the counter has reached the threshold, it resets it to 0 and goes on. Otherwise it increments the counter, writes it back, and returns early. The local name is a typo that makes the logic harder to read. houseadnew has the same block keyed by bannerid, which also hides itself by setting transform.localScale to zero, so I'm fixing both together.

I'm renaming only the local variable. The PlayerPrefs key string "Timse" has the same typo, but it is persisted state. Correcting it would orphan every saved counter, and installed users would restart their ad cadence. So the key stays untouched and this is a pure rename with no behaviour change. A quick check should confirm that the counter still increments, resets at the threshold, and reads the existing "Timse" key.